Recruiting several characters in one action is unreliable. Only the first recruit is checked before the action is accepted. Any later recruit that turns out to be invalid is quietly skipped, so the player can end up with only some of what they asked for. The action also does not work from the player's hand or charge what the cards cost. I want one action that places several hand cards onto chosen slots, pays for each card, and is refused as a whole if any part of it cannot be done. Players and the AI should never get a half-done multi-recruit.

Right now `RecruitMultipleCharacterScript` wraps a list of `DuelActionRecruitCharacterScript`. `Validate` returns true when the list is non-empty and the first entry validates. `Process` runs each entry against `builder.Duel` and only applies the ones that still validate when their turn comes. The action can therefore be accepted while its second or third recruit is dropped without any signal. Those scripted recruits are identified by card name rather than by a card in the hand, so they probably don't spend resources the way a normal recruit does. The whole thing behaves like a debug shortcut, not a real player move.

I'll change the payload to a map from `SlotEnum` to hand card id. Validation then covers every entry up front. The duel must not have ended. Each card id must be found in the player's hand. Each slot must pass `DuelCalculator.IsRecruitableSlot`. Each card's data must be a character card. The summed `GetCardCost` of all cards must fit in `ResourceCount`, unless `IgnoreConsumeResource` is set. Keying by slot means two recruits can never target the same slot.

I could have chained ordinary `DuelActionRecruitCharacter` actions instead. The tests suggest a single recruit pays its cost and moves the duel out of the main phase, so a chain would probably stop after the first recruit. Instead, `Process` emits the executions for each entry itself, against a running resource total:
- a `SetPlayerResourceCount` for the remaining resource and the negative cost, which is zero under `IgnoreConsumeResource`;
- a `RecruitCharacterScript` carrying the AI player's recruit option and its `WaveOrder` when an AI player exists, or `WaveOrder.None` otherwise;
- a `ShowedCardRecord`.

`Process` itself does not validate. It relies on the action having been validated against the same state first.

Every caller that builds this action from a list has to switch to the dictionary. The serialized form of `recruitList` also changes, so anything that stores or replays these actions needs a look. Tests should cover these cases:
- The action is refused, with an empty execution list and an unchanged board, when any card is missing from the hand, any slot is not recruitable, any card is not a character, or the total cost exceeds the resource.
- An empty map is refused.
- When the action is accepted, every listed card leaves the hand and lands in its slot, and the resource drops by the full combined cost.